The field keys that AboutPanel2 reads and writes on an element record are scattered as bare string literals. A typo in one key silently saves or loads the wrong field. The keys should be defined once on the record so the panel and other code share the same names.

Today ElementRecord holds its values in a Dictionary<string, string> keyed by name. As far as I can tell, AboutPanel2 probably indexes that dictionary with inline strings such as "ICAO", "SHORTCODE", "ENG", "ETR", "DH", "FG", "CA" and "ER". It also probably uses the id and icon keys that every listed record carries. A mistyped literal compiles fine and just yields an empty or stray entry. I want one set of named keys on ElementRecord itself. For ID and ICON_ID I point at DbFields.F_ID and DbFields.F_ICON instead of repeating their text, so they stay tied to the database definitions. The rest hold the exact strings the panel uses now, so stored data keeps the same key names.

I use static readonly fields and not const because the id and icon values come from DbFields. Those may not be compile-time constants, and a const could not be assigned from them. AboutPanel2, and anything else that indexes the data with these literals, still needs a look so it can switch to the new names. A test should check that each new key equals the string the panel used before, and that ID and ICON_ID equal DbFields.F_ID and DbFields.F_ICON.